JPEG files produced by the encoder carry header markers whose multi-byte fields are in the wrong byte order. JPEG requires big-endian values, but image dimensions in the frame header (and any 16-bit fields in the JFIF header) are not written that way. As a result, other decoders can read the wrong width and height, or reject the file, for any image whose size is not symmetric in its two bytes. Every marker the encoder builds should store its 16-bit values big-endian, so that the output opens correctly in standard viewers.

The nested Marker class builds each JPEG segment (APP0, SOF0, DQT, DHT, SOS) by creating a Binary buffer, resizing it to the payload length, and filling it with setByte, setUShort and setString before wrapping it in a JPEGMarker. Every one of these buffers is created with an empty string as the second constructor argument. That argument probably chooses the byte order, and an empty value probably falls back to a default that is not big-endian. In SOF0, Height and Width go in through setUShort at offsets 1 and 3. With the wrong byte order, a 300-pixel dimension is written as 0x2C 0x01 instead of 0x01 0x2C, and any decoder reads a different size.

The fix is to pass "MM", the Motorola/big-endian designator, when the buffer is constructed, so that setUShort writes the high byte first. I prefer this to swapping bytes by hand before each setUShort call. Manual swapping scatters the concern through every marker and is easy to forget in the next field. I also do not want to change Binary's default. The same class probably serves TIFF/Exif code, which depends on the default and takes its byte order from the file, so a global change would break unrelated readers and writers.

I apply "MM" to all five markers, not only SOF0. DQT, DHT and SOS appear to be filled only with setByte at the moment, so their byte order has no effect on today's output. Setting it anyway means any later 16-bit field in those segments is written correctly without anyone having to remember this trap. APP0 writes the JFIF identifier with setString and the version bytes with setByte. Its density fields come after the part I am touching and may be 16-bit. They would need big-endian too, and making the whole buffer big-endian covers them. I should confirm that setString and setByte ignore the byte-order setting, so that the "JFIF" text and the version bytes 1 and 2 stay as they are.

Edge cases are mostly about what does not move. Fields the comments say are deliberately left at 0 still rely on Resize zero-filling, and byte order does not change that. Images with dimensions such as 257 (0x0101) hid the bug, which may explain why it went unnoticed. The segment length field is not part of these payloads. Whatever writes it, probably JPEGMarker or the stream writer, still needs a look to make sure it is also big-endian.

A test should encode a small non-square image, for example 300 by 200, and check the bytes after the SOF0 marker. Precision should be 8, then 0x00 0xC8 for height and 0x01 0x2C for width. It should also check that the APP0 payload starts with "JFIF" followed by version bytes 1 and 2. Finally, the output should be loaded with the platform's own JPEG decoder to confirm that it reports the same dimensions.